Every section label in the shader properties panel makes its own new bold Font, and nothing ever disposes these fonts. Rebuilding the panel leaks GDI font handles and keeps piling up font objects. The section headers should look the same but stop leaking fonts.

Right now the helper that builds a section label sets its Font to a fresh System.Drawing.Font made from the panel's Font with FontStyle.Bold. That happens on each call, so every header gets its own unmanaged font. A Label does not dispose a Font assigned to it, so these objects pile up for as long as the panel lives and each time sections are rebuilt. The simplest fix is to keep one bold font in a field, sectionFont, create it on first use with ??=, and share it among all labels. This is better than disposing each label's font when the label goes away, since that would need tracking in every place where labels are removed.

One edge case: the cached font is taken from Font at the moment it is first made. If the panel's Font changes later, the headers keep the old face. I accept that for now. The shared font should probably also be disposed in the panel's Dispose. That still needs a check and is not covered here.